The tall-object line-of-sight check in `PlayerInteractBehaviour`, which decides whether the player can interact with a nearby `Interaction`, carries an explicit integer cast on the layer mask it builds. I want the mask passed the way the rest of the code expects. Which interactions are blocked and which stay reachable must not change.

When the player looks for an interaction target, the behaviour first filters candidates. A candidate needs its `Interaction` component enabled, allowed by the controller and reachable. For each one that passes, it calls `Physics2D.OverlapArea` between `_rbProxy.position` and the candidate collider's bounds centre. It masks that call to the `TALL_OBJECTS` layer via `GameUtil.GetLayerMaskFromLayer`. Any hit blocks the interaction, unless collision with the body collider is ignored or the hit belongs to a `Zipline`. The problem is the `(int)` cast wrapped around the mask helper's result. It is probably redundant, since a `LayerMask` converts implicitly to the int that `OverlapArea` takes. The cast also hides what type the helper returns, and that should be confirmed.

I am only dropping the cast. I am not changing the helper or introducing a cached mask, so the same layer bits reach the physics query. Nothing else in the method needs to change. A test should confirm two things. A tall object between the player and the target still blocks interaction. A zipline or an ignored-collision collider still does not.